The rule class for code "AL" and its siblings are hard to maintain. The base class, the rule-code attribute, the namespaces, the overridable hooks and the digit-conversion helper all carry short names that say nothing about what they do.

Worse, in the "AL" rule, when the pattern for the first name, middle name or either of the two later fields does not match, the code falls back to the base class's last-name handling. It should fall back to the base behaviour for that same field.

I want readable names throughout and a correct per-field fallback, so that each field gets the cleanup it is meant to get.

Today `EWr` derives from `e6N`, is tagged `[V6T("AL")]`, and overrides six hooks with names like `g9D`, `n9G`, `O9g`, `L9N`, `o9R` and `U9p`. `g9D` accepts a value of length 7 or 8. For the second document type, an 8-character value has its first two characters passed through `zMP`. The other five each run a regex over a presenter field and, on a match, copy a named group into the ref parameter and return true. On a miss, all five call `base.n9G`. The comment above `n9G`'s fallback describes that as intended, but it only makes sense for `n9G` itself. The first-name, middle-name and the two generic overrides end up in the base last-name logic, so any field-specific default in `O9g`, `L9N`, `o9R` or `U9p` is skipped.

There are two causes. One is duplication: each override's fallback repeats the base call from `n9G`. The other is the names. With `n9G`, `O9g` and `L9N` side by side, the wrong base call reads as plausible, and the comment made it look deliberate. I think fixing the fallback and renaming belong together, because the rename is what makes the mismatch visible. With the new names, `TryParseFourPart` calling `base.TryParseThreePart` would stand out immediately.

I'll rename the base type to `CleanupCardRule` and the attribute to `RuleCode`, and move the imports from `W6R` and `M6L` to `App.Rules.Cleanup` and `App.Attributes`. The hooks become `TryNormalizeCard` and `TryParseThreePart` through `TryParseSevenPart`, and the helper becomes `NumberToLetter`. Each override then calls its own base method. I'm leaving the parameter names (`newPostalCode`, `newLastName` and so on) as they are, to keep the edit focused. I'll correct the `g9D` summary, which talks about postal codes, to describe licence numbers, since that is what the 7/8-length rule is checking. The misleading fallback comment goes away.

I considered keeping the old names and only fixing the five base calls. That is a smaller change, but it leaves the next reader just as likely to repeat the mistake. I also considered one shared fallback helper, but each field really does need its own base behaviour, so separate base calls are correct. Attribute order and the license attribute stay as they are, and the static constructor is untouched.

The renames ripple outward. `hWd` (code "AK") overrides `B9f`, which becomes `TryMatchKeyword`. `HWO` (code "AB") moves from `HW8` to `CardNameCleaner` and from `sWS` to `CardNameCleaning`. The rule in `OWo` has the same fallback bug for its non-AAMVA paths. There I'm only correcting the base calls to `O9g` and `L9N` for now, and it probably needs a rename pass to match. Every other subclass of `e6N` that overrides these hooks, and every other `[V6T(...)]` use, has to be updated in the same build, or overrides will stop compiling. I still need to check for reflection or string lookups on the old attribute or method names.

Tests should cover these cases:
- For each of the five regex overrides, feed a field that the pattern rejects and assert that the result and return value equal the base method for that same field, not the last-name base.
- When the pattern does match, the captured group is written and true is returned.
- For `TryNormalizeCard`, a 7-character value passes unchanged.
- An 8-character value on the second document type has only its first two characters converted.
- Other lengths return false.